The User Audit and Format Change Reasons viewers break when their database table is missing or the query fails. A failure on Refresh either escapes as an unhandled error or leaves the wait cursor stuck, instead of telling the user what went wrong. Both should show the database error text and show an empty list. The search's end date is also off by one: a record stamped exactly at midnight after the chosen end date is included when it should not be. Cancelling "Save report as CSV" must not leave a file behind. Tests should cover all of this.

In the user audit form, the fill catches only DataException. The comment there already admits the gap: connection and SQL errors from the provider are not DataException, so they propagate and leave the wait cursor set. The Format Change Reasons form is worse. Its filterTable clears tableFormatChanges and calls adapterFormatChanges.Fill with no handler at all, and the cursor is restored only afterwards. If the table has been dropped, or the server refuses the query, Refresh throws out of a menu handler. The root cause is the same in both: the error a user actually meets comes from the provider, not from ADO.NET's DataException family.

I plan to catch Exception around the fill in both places. The handler shows e.Message in a MessageBox and then falls through to restore the cursor. I considered catching only the provider's exception types, but the viewers can run against either Access or SQL Server, so there are several provider types. DbException would be narrower, but I don't see anything here worth letting through: the user should get the message either way. The table is cleared before the fill, so a failed refresh leaves the grid empty rather than showing stale rows, which is the outcome I want.

The date filter builds the end bound from dateTimePicker2.Value.AddDays(1), with "<=" for LogTime on Access and [TimeStamp] otherwise. Adding a day and then using "<=" takes in a row stamped exactly at midnight of the following day. Changing the operator to strict "<" makes the range cover the whole end date and nothing more. The comparable search in the user audit form probably needs the same check. Two smaller points in the same spirit: the search dialog should be disposed after use, and registry keys opened for GUI preferences should be closed, including on the early returns when loading.

For tests, the user audit test gets a row at day.Date.AddDays(2), meaning exactly midnight. The existing row expectations stay as they are, so this boundary row probably has to be excluded by the search. Then, while the form is open, the test drops userlog, invokes refreshToolStripMenuItem, and records grid.Rows.Count. It asserts the count is 0 and that the single captured message mentions "userlog". For Format Change Reasons, I'll read the saved CSV inside the form step, delete it, and trigger the save again with SaveFile(null) to simulate cancelling. The test then asserts the file does not reappear, which pins that a cancelled dialog writes nothing. After that it drops ReasonsForFormatChange, refreshes, closes the form, and asserts exactly one message containing the table name, compared case-insensitively because provider casing may vary. The existing assertions on the CSV header, the second row and the line count still apply, now checked against the lines captured before deletion.

Edge cases: ui.Failure must stay null, which shows that nothing escaped the handlers. Using ui.Messages.Single() guarantees the failure is reported once and not twice. Rather than guessing at the provider's wording, I'll assert only that the message contains the table name.